Several test classes that drive the main window each carry their own private copies of the same helpers. These helpers marshal calls onto the UI thread, invoke private event handlers, raise a control's On… event, pick a tree node by its path of texts, click a grid cell, and read the list box items or the status text. Some copies differ slightly, for example one handler helper requires its event argument and another makes it optional. I want a single shared set that every test class in the collection uses, so that adding a test class does not mean pasting them again.

Right now EditTests, ContentTests, EnglishTests and DictionaryTests each define private wrappers. Two of them only forward to ProgramFixture.Ui. The others do reflection work on myQcmd. Some have drifted apart. DictionaryTests' Handler takes a required EventArgs, while EnglishTests' makes it optional and falls back to EventArgs.Empty. EnglishTests and DictionaryTests also inline the tree-walking loop inside Choose, where the other two have a SelectNode helper. ProgramFixture already owns Ui, Settle and WaitFor, so it is the natural home for the rest.

I'm moving Handler, Raise, SelectNode, ClickCell, Items and Status into ProgramFixture as Public Shared. I'm adding Imports System.Reflection there for BindingFlags. Handler keeps the optional argument, so both the one-argument calls in EnglishTests and the two-argument calls in DictionaryTests still compile. SelectNode takes a ParamArray. That lets the Choose methods pass strNode.Split("/"c) directly and drop their inlined loops, while literal calls like SelectNode("C") keep working. I'm keeping the clear-then-set of TreeView1.SelectedNode, so selecting the node that is already selected still fires the selection handlers. Raise finds the On… overload by e.GetType(), so callers must pass an EventArgs that the method's parameter accepts. ClickCell already does this with DataGridViewCellEventArgs.

The test classes drop their private copies, including the Ui forwarders, and call the shared members unqualified. I still need to check how each file reaches ProgramFixture's shared members without the class prefix. Probably that is a type import or something equivalent, and it may have to be added in each test file. The remaining private helpers, such as Click and ClickItem, keep calling Raise and Ui by their bare names, so name resolution has to find the fixture's members. I also need to make sure no test class keeps a private member with the same name that would shadow the shared one with a different signature.

Nothing in the behaviour should change. The tests that pin this down are the existing ones in these four classes. They should all pass unchanged, especially the Choose paths that now go through SelectNode and the DictionaryTests calls to Handler that pass explicit KeyEventArgs.